The pre-order detail page behaviour fails when a command is bound to or read from its MyCommand property. Reading it unset throws, and binding a Command to it does not work as expected. It also throws on Appearing if its bound object is anything other than a PreOrderDetailViewModel. Instead, it should accept a Command cleanly and fall back gracefully for any non-view-model value.

MyCommandProperty is registered with returnType string and a default of an empty string, but the CLR wrapper exposes it as Command and casts GetValue to Command. When nothing is bound, the getter casts a string to Command and throws. The string return type also means the bindable property is probably not set up to accept a bound Command. I am registering it as Command with a null default so that the registration, the wrapper and the cast agree. The sibling behaviours share the same pattern, so each of them gets the same fix.

In ContentPage_Appearing, the hard cast of MyPreOrderDetail throws for any non-null object of another type. Only a null reaches the fallback today. Switching to an "as" cast sends every non-matching value to the existing null branch. I still need to check what default MyPreOrderDetailProperty is registered with, since an unbound default that is not null would otherwise throw here. I should update the comment too. Tests should pin down three things: an unset MyCommand reads as null, a bound Command round-trips, and a wrong-typed detail object reaches the fallback without throwing.